Several loop variables in the ADO support client's table-filling code have misspelled names. Examples are "episodeOpplholdKobling" and "episodeSærtjenesteKoblig". They don't match the types they hold, which makes the code harder to read and search. Rename them to the correct spelling without changing any behaviour.

In the method that fills the episode–stay link table, the loop variable is called episodeOpplholdKobling. It has a stray "l" and no longer matches its type, EpisodeOppholdKobling, or the collection episodeOppholdKoblinger. The same kind of slip appears in LeggTilEpisodeSærtjenesteKobling, where the variable is episodeSærtjenesteKoblig and is missing an "n". A search for "OppholdKobling" or "SærtjenesteKobling" therefore misses these uses, and the names read as errors.

This is a local rename. The variables are scoped to their foreach loops, so I only need to update each declaration and the references inside the loop body. Those are Episode_Id in the stay method, and Episode, HReseptOppgjørsdata and Særtjenestetype in the special-service method. The column names, the Opphold_Id taken from the stay id argument and the DBNull fallbacks all stay as they are. I'll also look through the other table-building files for the same misspellings. No new test is needed, but the existing tests that fill these tables should still produce the same rows.